The code that picks the default font charset uses the bare cast (TFontCharset)1 where it means "default charset". That appears in default font setup and in charset parsing and formatting. It hides what the value means and is easy to mistype. Readers should see the named default-charset value wherever the default is meant.

Right now GetDefFontCharSet seeds Result with (TFontCharset)1. It only overwrites that when GetDC returns a nonzero DC and the text metrics come back. InitializeDefaultFont also sets DefFontData.Charset to (TFontCharset)1 before reading the registry. Elsewhere the charset parser returns the same cast for both "DEFAULT_CHARSET" and "Default", and ConstructParamFontCharset switches on it. The value is correct, but the intent lives only in the string next to it. I'll use TFontCharset.DEFAULT_CHARSET everywhere the default is meant. I'm not defining a private constant per file, because one shared name stays consistent across units.

The behaviour has to stay the same. The member must equal 1, and I need to check that no other member of the enum already uses 1 as its value. In the switch, a value of 0, 2, 77 or 128 would make the case labels collide. Other casts like (TFontCharset)0, 2 and 128 can stay as they are for now. A test should check that the member's value is still 1. It should also check that "DEFAULT_CHARSET" round-trips through the parser and ConstructParamFontCharset, and that the fallback charset is unchanged when GetDC fails.